Reading a user property for an arbitrary user id currently performs no authorisation check, while reading a property by name alone does. Lookups by user id and name should be authorised the same way, for consistency. Reading the signed-in user's own property by name must keep working without that check, because that is the user's own data.

GetPropertyByName calls this.Authorize() before opening a unit of work. The public GetPropertyByUserAndName(int userId, string propertyName) does not, and the comment in GetPropertyByName says as much. GetPropertyByCurrentUserAndName passes CurrentUser.Id to that same public overload. If I only add Authorize() to the public user-id overload, the current-user path would inherit the check, and a user could no longer read their own property without authorisation. So the current-user method should open its own unit of work from CompanyFile.GetNewUnitOfWork(). It then calls the session-based GetPropertyByUserAndName(uow, userId, propertyName) directly, and that overload stays unchecked. The public user-id overload gets Authorize() before opening its unit of work. I also need to reword the comment in GetPropertyByName, because only the session-based lookup is now unchecked.

One edge case: with no current user set, reading CurrentUser.Id still throws. It now does so inside the using block, so the freshly opened unit of work is disposed. Existing callers of the public user-id overload elsewhere probably need a look, since they now require authorisation. Tests should pin down four things. An unauthorised caller of GetPropertyByUserAndName(int, string) fails in whatever way Authorize signals. GetPropertyByCurrentUserAndName still returns the property without authorisation. GetPropertyByName is still checked. The missing-current-user case still throws.